When several plan rows are deleted together, only the detail rows of the first matched plan are removed from DetailStypeSaleplan. Detail rows for the other matched plans stay behind as orphans. Deleting plans should clear the details of every plan that matched.

Right now, after the loop over the main records runs its deletes, the code issues one "DELETE DetailStypeSaleplan WHERE StypeSaleplanID=@stypesaleplanid" statement. That statement is bound only to dt2[0]["id"]. When dt2 holds more than one row, only the first plan's details are cleaned up and the rest are left orphaned. If dt2 were empty, indexing row 0 would probably throw.

I'll wrap the detail delete in a loop over dt2.Count and bind dt2[k]["id"] on each pass. Each pass gets its own DbHelper from AppUtils.CreateDbHelper(). That matches the per-row helper pattern used just above, and it avoids reusing one helper and piling up duplicate parameter names. A single IN-list query would mean building parameters dynamically, which the surrounding code doesn't do. An empty dt2 now simply skips the detail delete.

A test should delete two plans and check that no DetailStypeSaleplan rows remain for either ID.